The nested template-loader classes inside BidGroupsLandingPage have single-letter names (h, i, j). This makes it hard to tell which one builds the bid-group card and which ones build the contingency and drop player rows. They should get names that describe what each builds, so the page's template code can be read and maintained without tracing every reference.

Right now BidGroupsLandingPage holds a private sealed partial class h. Its loader builds the framed bid-group card. Inside it, that loader creates a loader of type i for the contingency players list and one of type j for the BidGroupDropPlayers list. Each child loader gets its parentValues from WithParents and is handed the same root, so resource and name lookups behave the same. The behaviour is fine. The only problem is that h, i and j say nothing about their role. I'm renaming them to BidGroupCardTemplate, ContingencyPlayerRowTemplate and DropPlayerRowTemplate, names that match the card and row comments already in the code. GlobalBidGroupReviewPage is getting the same treatment for its own loaders.

This is a pure rename: the wiring of parentValues, root and the DataTemplate constructors stays as it is. Because the classes are partial, every other part declaring h, i or j must be renamed too, or the build will fail or split the classes. Those parts probably sit in other files of this page and still need checking. A DropPlayerRowTemplate also appears in GlobalBidGroupReviewPage. That's fine as long as each is nested inside its own page class. No behavioural test is needed beyond confirming the project builds and both lists still render.